The menu helpers in FrmMain, Add_MenuItem and Add_MenuSubItem, accept their parent or collection and their image as untyped Object. Every call to Add, Items and similar members on them is therefore late bound. Type mismatches only show up when the code runs, and the helpers cannot be checked by the compiler or under stricter settings. The file also imports psm_atm, which it does not appear to need. I want these helpers strongly typed and the stray import dropped, with the menus behaving exactly as they do now.

Right now Add_MenuItem takes parent and img with no type, so they are Object, and Add_MenuSubItem does the same with subcoll and img. Member calls inside them, such as subcoll.Add(New ToolStripSeparator), resolve through late binding. The doc comment on Add_MenuSubItem already says subcoll is an item collection itself, not its owner. So ToolStripItemCollection is the natural type there. For Add_MenuItem the parent is a strip whose items get added, and ToolStrip covers MenuStrip and ContextMenuStrip alike. Both img parameters become Image. I'm typing the parameters rather than putting DirectCast inside each body: the signature then states the contract, and callers passing the wrong thing fail to compile instead of at run time.

The risk is callers. Any call site that passes a ToolStripMenuItem, for example, as parent to Add_MenuItem, or passes Nothing or something that isn't an Image for img, needs a look. Nothing still converts fine. The existing doc comment on Add_MenuItem mentions a cast that can fail, so that body probably needs a review once parent is typed. I also drop Imports psm_atm; I should check that no name in this file still resolves only through it. Other partial-class files of FrmMain carry their own imports. A test should build a form, call the command that populates the menus, and confirm the same items, separators, enabled states and images appear, and that a separator is added when addsep is -1.